On the settings screen, the calibrate button can only be used by navigating to it and selecting it, or by clicking it. It has no dedicated key, and it shows no input icon, unlike the restore-defaults button. Players using a keyboard or controller should be able to open calibration straight from the settings with a single key, and the button should display that key. The calibration should then open over the settings the same way a click does.

Today SettingsScreen wires calibrateBtn.OnClicked to OpenCalibration, and nothing else reaches it. The other action buttons follow a fixed pattern. restoreDefaultsBtn gets SetInputIcon(Actions.UI_Action1). SubscribeInputs hooks Action1 and Action2 to handlers, and those handlers check shown and then call NotifyClicked on their button, so applyBtn is fired from Action2_Performed. The calibrate button is the only one that skips this pattern. I'll bind it to Actions.UI_Help, which looks like the free action that fits.

I'm going through NotifyClicked rather than calling OpenCalibration directly. That way the key goes down the same path as a click: whatever feedback the button gives and any other OnClicked subscribers stay consistent, just as applyBtn already works. The shown guard matters because the subscriptions can be live while the screen is hidden or a sub-screen sits on top. Without it, pressing Help could open calibration from behind another screen. The unsubscribe has to mirror the subscribe exactly, or a stale handler would survive closing the screen. I also set the icon in the same setup block, so the hint appears where the button is built.

A test should start the game, open Settings from the title, and press the key bound to UI_Help. On the keyboard I expect this to be F1, but that needs checking against the input actions. The test should then check that SimpleCalibrationScreen was opened by the same screenManager the settings use, which proves it opened over them rather than replacing them.